The relationship manager master screen does not work. Both loading the list of relationship managers and saving one end in a not-implemented exception, so users cannot view, add, edit or delete relationship managers. The wanted outcome is that the list loads for the user's firm, with a single manager's row returned when a code is given. Saving should insert, update or delete according to the user action and return a message describing the result.

Right now GetRelationshipMaster and SetRelationshipMaster only set their out parameters to defaults and throw NotImplementedException. The other master services in BLL are being filled in the same way, for example team leaders, introducers and references. I'll use the shared helpers they rely on. GetDataTable runs a firm-scoped select on relationshipmaster for rmcode, rmname, branchcode, email and mobile, ordered by code. ViewLoad then handles paging through vRecordnumber and AllRecords, and narrows to one row when vCourierCode is not empty. tcOptionType isn't used here. SaveByAction takes the three statements: an insert with "on conflict do nothing", an update keyed on firm and rmcode, and a delete. It picks one by UserAction and builds the message around "Relationship manager" plus the code. That message also goes into gMessage.

Edge cases: a null User gives a null firm parameter, so the list would come back empty. The insert uses positional values, so it depends on the table's column order being firm, code, name, branch, email, mobile. That needs checking against the schema. With System no longer referenced, the unused usings can go. A test should check three things: only the user's firm is listed, a given code returns just that row, and insert, update and delete each behave correctly. It should also cover a duplicate insert, where "on conflict do nothing" leaves the existing row unchanged.